The test that checks a restricted "capturista" user cannot complete the pension save connects that user to a hard-coded local host and port. Wherever the database server is configured elsewhere, the test hits the wrong server. The test should follow the configured server instead.

This test opens an admin connection with the `servidor` settings, creates the 'capturista' user, and grants it SELECT and INSERT on pensiones. It then builds a separate `ConfiguracionServidor` for that user with the address fixed to 127.0.0.1 and port 3306. Everything else in the test, including the final `obtCantPensiones(servidor)` check, goes through `servidor`. If the configured server runs on another address or port, `guardarInfo` either talks to a different instance or fails to connect. Either way the Assert.False can pass for the wrong reason, because it is not testing the grants at all.

My fix is to copy `ipServidor` and `portServidor` from `servidor` and keep the username and empty password. That way the user and the grants live on the same server the assertions read. I'd rather not add new constants or environment lookups, since `servidor` already holds the configured values.

The test should still pin down two things: a user without full rights gets false from `guardarInfo`, and the pension count stays at "1". Other tests in this file may hard-code the host in the same way and probably deserve a look.